The text-to-speech plugin's "Activer la voix ?" preference is registered with the wrong type: an integer holding the value "True". Its key probably also differs from the one the plugin reads. It should be a proper on/off setting that actually controls whether dialogs are spoken.

Right now the defaults block registers a key called "enable" with default "True" but type `cls_pref.enum_parameter_type.integer`. That is contradictory: a yes/no value typed as an integer, which the preferences editor probably mishandles. The comment above the block says `get_param` calls elsewhere assume these keys exist. So whatever key the speaking code queries must be the one registered here. I expect that key is "speak_dialog" rather than "enable", but I still need to confirm every reader in the plugin. Renaming the registration and making it `boolean` is simpler than changing every caller to a generic name like "enable", which also says nothing about what gets enabled.

One edge case is users whose saved preferences still hold "enable". Their old choice will probably be ignored, and the new key will start at "True". I need to check how `add_parameter` treats values that are already stored. A test should pin down that, after the defaults are created, "speak_dialog" exists as a boolean defaulting to "True", and that setting it to "False" stops speech.